Picking a region in the server menu (us, eu, asia or ru) does not reliably put the player on that region. Each choice starts two connection attempts one after the other, and they do not even agree on the game version. The version that should be used is the one built from the network prefix and the active scene's build index, so that only clients on the same prefix and scene meet. Choosing a region should make exactly one connection, to the chosen region, under that combined version string.

Right now each of the four region methods in ServerQuanerio does the same setup. It fills PhotonNetwork.AuthValues, sets PhotonServerSettings.AppID from index 0 of Garter.I.GetMultiplayerNetwork(), and reads the version prefix from index 1 into numero. Then it connects twice. First it calls PhotonNetwork.ConnectToRegion with the chosen CloudRegionCode and the GameVersion field. Directly after that it calls PhotonNetwork.ConnectUsingSettings with numero plus "." plus SceneManagerHelper.ActiveSceneBuildIndex.

Two connect calls in a row is the root of the problem. ConnectUsingSettings probably takes its region from the server settings, not from the region the player just chose. So the second call either fights the first one or replaces it, and the selected region is likely lost. The two calls also pass different version strings. The comment in us() says Photon only groups clients with the same version string, so whichever call wins decides who can meet. The GameVersion path ignores the prefix and the scene index. I would still check what GameVersion holds, but it is clearly not the string the comment describes.

The fix is one call per method: ConnectToRegion with the chosen region code and the combined string numero + "." + scene build index. I considered keeping ConnectUsingSettings and writing the region into the server settings first. That hides the region choice in shared state, and it is not needed, because the methods already exist one per region and ConnectToRegion states the intent directly. Dropping ConnectToRegion instead would remove the region choice entirely, which defeats the purpose of these methods. With the fix, GameVersion is no longer used by these methods, and I should check whether anything else still reads it.

Ordering stays the same: the auth values and AppID are still set before the single connect call. The comment about the app id needs to say "the connect call below reads" rather than the plural. Its second comment, about the version string format, still describes what gets passed, so it now sits just above the call that uses it. eu, asia and ru get the same single-call change. The prefix still comes from index 1, and the scene index is still read at call time, so a player picking a region from a different scene gets a different version string, as intended.

A test should drive each region method and pin down three things. There is exactly one connection attempt, not two. That attempt targets the matching CloudRegionCode. And its version string equals the prefix from GetMultiplayerNetwork()[1], a dot, and the active scene's build index, for example "3.2" for prefix "3" in scene 2. It is also worth asserting that the AppID is already set when the connect call happens.